Cancelling the Verrechnungskonto assignment dialog does not fully undo the user's edits. An account chosen for a Mandant while the dialog is open still changes the caller's assignment entries after Cancel. Cancel should leave the caller's data exactly as it was before the dialog opened.

Right now the constructor builds `_editVerrechnungskonten` as a new `List<VerrechnungskontoZuordnung>` around the caller's `verrechnungskonten`. The list is a new object, but the entries in it are the caller's own instances. Anything the grid writes into an entry, such as the chosen account, lands directly on the caller's objects. Cancelling only throws away the list, not those changes, which is exactly what the existing comment admits.

I want the working list to hold clones. `ConvertAll` with `vkz.Clone()` cast back to `VerrechnungskontoZuordnung` keeps the element type, so the rest of the dialog can stay as it is. This assumes `Clone` gives a copy that is deep enough for the fields the grid edits, so I still need to check `Clone` on `VerrechnungskontoZuordnung`; that type may need a `Clone` added or adjusted. The save path probably has to hand the edited copies back, or copy their values onto the originals, instead of relying on shared references, so `_save` and its callers need a look too. A test should open the dialog, choose an account, cancel, and assert the original entries are unchanged. A second test should confirm that saving still applies the choice.